This component's code is hard to read because many names don't match what they hold. A loop over user groups calls each group `row`. The action-log report method reuses a table name copied from the consumption report. `Put` has a parameter named `Communication`. Two logging methods keep a return variable that is never set to anything but an empty string. The user check in `Available` compares the user name twice in the same condition. Please tidy these so the code says what it does. Behaviour must not change.

Several spots in this component use misleading names or carry dead code. When the privilege users are built, the query groups `LoginUserClass` rows by `UserName`. The loop over those groups still calls each item `row`, so the inner loop reads `foreach (DataRow userRow in row.Users)`, as if a row held rows. I want the outer variable to say it is a user group. I'll call it `user`, since it supplies `UserName` and `Users`.

`RecordConsumption` and `LogAction` each set `ReturnString` to `string.Empty` at the top and return it at the end. Removing the declaration leaves nothing else to compile against, so it is probably never assigned in between. Returning `string.Empty` directly says the same thing and leaves no doubt that these methods always return an empty string. I'm keeping the `string` return type. Changing the signature would ripple to callers, and it may be part of a delegate contract, because `RecordConsumption` is passed into the `PrivilegeUser` constructor.

`GetLogActionReport` was clearly copied from `GetConsumptionReport` and still names its result `ConsumptTable`, even though it fills from `ActionLog`. I'll rename it to `actionLogTable`, and in the consumption method spell the name out as `consumptionTable`. The method that builds the account classes uses `Classes` for a local dictionary and `cls` for a filtered sequence. I'll make the local lower-case `classes` and call the sequence `matchingClasses`, so the `.Any()` check and `.First().Value` read clearly. I'm not switching to `TryGetValue` here. The `Where` over the dictionary keys gives the same result, and keeping the structure keeps this a rename-only pass that is easy to review.

`Put(object Communication)` names its parameter after something it isn't, and the pattern variable `YUser` suggests a user when it is really a `YUserDataParameters`. I'll use `value` and `parameters`. One thing to check: renaming a public method's parameter breaks any caller that passes it by name (`Communication:`), so I'll search for that before changing it. If `Put` implements an interface, the parameter name may differ from the interface's without a compile error. Still, I'll look at the declaration so the two stay consistent.

In `Available`, the filter `f.UserName == UserName || f.UserName == UserName` repeats the same test. Maybe a second field was meant, but nothing nearby says which one, so all I can honestly do is drop the duplicate. It gives exactly the same result. The local `privilegeUsers` still shadows the field, which is read through `this.privilegeUsers`. That's awkward, but I'm leaving it alone to keep the scope small.

Nothing here should change behaviour, so the checks are regression checks. `Available` should return true only when a privilege user with that exact name exists and `HasPrivilage` allows the function, and false when no user matches. `RecordConsumption` and `LogAction` should still return an empty string both when they succeed and when the inner catch swallows an error. `GetLogActionReport` and `GetConsumptionReport` should return the filled table for a known user and an empty `DataTable` when the SQL instance is missing. `Put` should still store a `YUserDataParameters` and ignore any other type. A clean build plus a search for named-argument uses of `Put` covers the rest.